The exercise-checking rules, such as the leg position validator, the squat tracker and the composite rule, implement an interface named as if for rendering, with methods called "GetBrush" and "GetDefaultBrush". Those names hide what the rules actually do: judge each tracking frame and give a verdict at the end. Rename them so readers and implementers can see each method's purpose.

Today every rule implements IRenderContext. GetBrush takes a TrackingSession and returns an ExerciseResult for that frame. GetDefaultBrush returns the result once the session stops: the squat tracker reports a squat that never reached full depth, and LegPositionValidator simply returns Success. Begin resets the per-placement state. Nothing about these methods has to do with brushes or rendering, so the names mislead. I want an interface called IFrameRule with Begin, CheckFrame and GetFinalResult. This is a pure rename, and behaviour must not change. CompositeRule still stops at the first failing rule in both passes. RuleList still works on a snapshot and still rejects null entries.

The rename runs through every implementer. LegPositionValidator implements the interface explicitly, so its qualified method names change. SquatTracker has comments that refer to GetBrush and GetDefaultBrush by name, and those need updating too. CompositeRule has a constructor parameter, a GetRules return type and RuleList's generic argument, all of which change. The interface declaration and any callers beyond CompositeRule live in other files and still need a look, because any call site missed there will fail to compile. Existing tests should pass unchanged apart from the method names they call.